The viewer service now lets clients see and edit annotations through the hub: markups and links can be shown, added, changed, deleted and saved. There is no test document with annotations in it, so none of this can be checked end to end. I want a generated two-page PDF whose first page holds one annotation of each kind we handle. It should include a note with a popup, a reply and a review state, and links of every action type. Then the hub tests can confirm that each kind, and the links between them, comes through correctly.

The `TestPdf` helper builds small PDFs in memory with PdfSharp. Each builder returns the bytes from the shared `Save` method, so the hub tests can send them as a base64 data URL. None of the current builders puts anything in a page's `/Annots` array. The annotation tests I am writing open the document, request page 0 and read `annotations.added` from `ReceivePagesRequested`, so they need a fixture that holds real annotation dictionaries.

I will build the dictionaries at the object level rather than ship a binary sample file. That matches the other fixtures, and every value the tests assert on stays visible in code next to the assertions. Two local helpers keep it short. `Numbers` turns doubles into a `PdfArray` of `PdfReal`. `Annot` creates the dictionary with `/Type`, `/Subtype` and a fixed 60 by 40 `/Rect` measured down from a given top-left corner, applies any extra entries, registers it as an indirect object and appends its reference to `/Annots`. Registering every annotation as indirect matters because the note, the popup and the reply refer to each other by reference. A third helper, `Action`, builds the small action dictionaries for links.

The note carries the fields the tests compare: author, contents, subject, icon name, state model, state, colour and opacity. The popup points back through `/Parent` and the note points to it through `/Popup`, so both directions of that link exist. The reply refers to the note through `/IRT`. The free text has a `/DA` string with a font size and a fill colour, plus an interior colour. The line and polyline use `/LE` ending styles, one of them `/None`. The square has a cloudy border effect and a `/AP` normal appearance. That appearance is a form XObject with a `/BBox` and a tiny content stream, registered on its own so that `/N` can point to it by reference. Circle, polygon, highlight with `/QuadPoints` and a named stamp fill out the set. Ink is there deliberately, as a markup subtype with no class of its own, to show that unhandled markups still come through with their name. The three links cover a URI action, a `/GoTo` to the second page with `/Fit`, and a `/Launch` of a file. That is why a second page exists at all.

The coordinates need care. The tests expect positions in a top-down system. The note's top of 800 should come out as y 42, and the line's start of 600 as 242. That is probably the page height minus the PDF y, with PdfSharp's default A4 height, so the fixture's values have to stay in PDF's bottom-up space. The polygon and line points are chosen so the flipped result is easy to recognise.

I still need to check a few PdfSharp details. The `Elements` collection initializer must work on a new `PdfDictionary`. `CreateStream` must attach the bytes as they are. `Encoding.Latin1` must be available on the target framework. I also want to confirm that `/State` and `/StateModel` as `PdfString` are read the way the service expects.

The tests should pin down each kind's reported type and its key fields. They should also cover the round trip: the popup's `markupID` and the reply's `inReplyToID` must match the note's `uid`. Colours should come back as RGBA hex, and the flipped coordinates should be checked too. Further tests can then add, change, delete and save starting from this same document.